When a pre-script fails and the task is set not to continue, the backup is not reliably marked as failed. It can even crash before reporting, and later results may wrongly suggest the backup succeeded. The failure should always be recorded as a failed backup state.

When the pre-script result is an error, the handler sets isFailed, builds the failure message and then calls PrescriptFailed on the static field backupHelperInstance directly. That field is probably only filled in by the getter of the BackupHelperInstance property, which likely creates it on first access. If nothing has read the property yet, the field is still null. The call then throws a NullReferenceException and the failed state is never set. The property exists but is an instance member, while the calling code is probably static, since it is invoked as ScriptHelper.ProcessScriptRunResult. That is probably why the field was used directly.

I'm making the property static, which matches its static backing field, and routing the call through it so initialization always happens first. Other callers of the property should still compile, but that needs a check. I'll add a test that runs ProcessScriptRunResult with a failing pre-script result and ContinueExecuting set to false. It should assert that BackupService.Instance.ProcessState.Status ends up Failed.